Loading the camera configuration a second time on the same settings object duplicates the camera list. Each reload appends every camera from the file to the entries already held. A view that reloads for every parcel ends up with a growing list. Each load should yield exactly the cameras in the file.

The loader reads DeviceNum into i. It then builds one macAddrInfo per device, with DisplayName, the MAC address parts and MacAddrLow, and calls Add on _scanSettingInit.MacAddr.MacAddrInfos. That list belongs to the shared settings object and nothing empties it first. A second call to LoadCameraConfigFile on the same LoadCameraSetting instance therefore stacks a second copy of the cameras after the first. The entry count doubles and keeps growing on each reload.

The smallest fix is to clear MacAddrInfos just before the per-device loop, and update the comment that describes the append. Swapping in a new list would also work, but anything holding the old list reference would then probably miss the update, so clearing in place is safer. If DeviceNum does not parse, i stays 0 and the list simply ends up empty, which matches the file. The round-trip test should load twice on one instance and assert that the second load still gives exactly cam-a and cam-b.